Several tests temporarily rewrite Mounts.yaml with a custom handling row for one species, run assertions, then restore the file and reload. Each test hand-rolls the same read, edit, write and restore-in-finally block. I want this done in one shared place, so tests stay short and always restore the file.

In the riding test, the Protection check reads Mounts.yaml from Plugin.DirectoryPath and keeps the original text. It parses that text with MountDocument.Parse, sets Handling["Greydwarf"] to a RideStats with ProtectionMin and ProtectionMax of .5, and encodes it back to disk. After asserting on the kt_reload/kt_riding output, a finally block writes the kept text back and runs kt_reload. MountSettingsTests repeats the same pattern with a Jog of 3.2. The duplication invites a test that forgets the restore or the reload, which would leak edited settings into later tests.

I'll put a helper on TestWorld that takes the species, the RideStats row, and an Action to run while the edited file is in place. It restores the original text and reloads in finally even when an assertion throws. The check itself still runs kt_reload when it needs the new values; I keep that outside the helper on purpose, because the settings test asserts the "changed on disk" message before any reload happens. Both call sites move to the helper, and the assertions stay exactly as they are.